Three problems need fixing. Unzipping to memory mangles archives written by a non-seeking writer, because each entry's size is stored only after its data. An archive that breaks off partway still returns the entries read before the break, so the caller cannot tell the result is incomplete. CSV export under a culture with a decimal comma, such as German, writes 1.5 as "1,5", which splits one column into two. Finally, an ignored-certificate entry should apply only to the host it names, not to the same path on every host.

In the unzip code, each entry's buffer is sized from the declared length, `zis.Length`, cast to int. It is filled with a single `Read` whose return count is ignored. A writer that cannot seek puts the sizes in a data descriptor after the entry's data, so the length is not known when the entry starts. The bytes then come back wrong. I will read each entry to its end with `CopyTo` into a `MemoryStream`, in both overloads. I also want the catch block to clear the list. Today a failure in the second entry leaves the first entry in the result, and a partial archive looks like a smaller whole one. The log still records the error.

To test this without adding a fixture file, I derive a tiny stream from `MemoryStream` that reports `CanSeek` as false. `ZipOutputStream` then has to write data descriptors. I write two entries, "a.txt" and "b.txt", and assert that both texts come back. For the broken-off case, I cut the archive a few bytes past the first "b.txt" in its bytes, which is probably the second entry's local header name, and assert the result is empty rather than just the first file.

For CSV, a non-string value whose text parses as a double is written bare through `StringExtender.With("{0}", item)`. That uses the current culture, so under de-DE it gives "1,5". The parse check still uses the current culture, which is fine, because "1,5" parses there. Only the output should switch to `CultureInfo.InvariantCulture`. Strings and dates stay quoted. The test switches the thread culture to de-DE inside try/finally so other tests are not affected. It expects `"a",1.5` followed by the newline.

For the certificate policy, the existing test registers "/service/a" and "/service/b". I am changing the registrations to full addresses on localhost and adding a check that a request to the same path on another host still fails. The name-mismatch case keeps asserting that a chain error on an entry registered only for name errors is not ignored. How `CertificatePolicy` matches entries today still needs a look. The test pins down the wanted behaviour: the host is part of the match. Callers that register bare paths will need updating.